The EOS receive import (EOSImportDialog) has no automated test. That import turns a customer's received order file into sales slips, following the customer's EOS order layout (.rly). Nothing checks today that a correctly ordered file becomes the right slip rows. Nothing checks either that a file whose detail record comes before its header is refused and leaves no data behind. I want a test that covers both cases end to end, through the dialog. A mistake here would silently create wrong or partial orders from a trading partner's data.

The test class already drives several jobs through their real dialogs and checks the database afterwards, for example the 出荷確認処理 section that follows. EOS receiving has no such coverage yet. Its behaviour depends on several pieces working together: the customer master, the layout file, the receive folder and the dialog's own checks. A unit test on a parser alone would miss most of it, so I want to exercise the whole path.

The setup needs a fresh database (Fine_jobs11_eosin) and the EOS seed data from AddEosData, which probably supplies customer C001 and product P1. The application folder and the EOS receive folder both point at one temporary directory, and the login account gets role 2. The customer record's optstr is set to "20:JCA64,30:order.txt". I read that as probably naming the layout (JCA64) and the received file name (order.txt), but I still need to confirm which key means what in the dialog. Then I write JCA64.rly in Shift-JIS (code page 932). It describes a JCA format with 64-byte records, header class A, detail class D, no branch-code conversion and 納品数量 = 0. It also gives field positions: slip number, order date, delivery date and store code for the header, and product code, quantity and cost price with two decimals for the detail.

The records are fixed-width, so a small helper concatenates the fields and pads each record to 64 characters. That keeps the test readable and keeps every record at the declared length. The header carries slip 00000202, today's date, tomorrow as the delivery date, and store 0001. The detail carries P1 padded to 16 characters, quantity 000015 and price 00100000, which means 1000.00 at two decimals.

I run the dialog twice on the same database. The first run has the detail before the header, and its message must end with "レコードの順番が違います". The second run has the correct order, and its message must end with "全てのEOSデータのインポートに成功しました". Before each click I assert that okButton is enabled, so the dialog really found the customer's file. The misordered run goes first on purpose: if the final query finds exactly one row, the refused import left nothing behind. Separate databases for each case would not prove that.

The final check reads Hanbai rows with trdkbn 2, denpno 202 and meikbn 0, and expects exactly one row: store 1, product P1, ordered quantity 15, delivered quantity 0, unit price 1000.00, the delivery date equal to tomorrow, and hatkbn 1. That pins several things at once. The received quantity goes to the ordered-quantity field. The 納品数量 = 0 setting leaves the delivered quantity at zero. The implied decimal is applied to the price. The header's delivery date is carried onto the detail row.

Some details need care. The file is written with CRLF line endings and a trailing newline, because the importer may treat these differently. The text must be Shift-JIS so the Japanese section names in the layout parse. At the end I restore UserSetting.ApplicationFolder and delete the temporary folder so later tests are not affected. Message matching uses EndsWith, because the dialog probably adds a prefix such as a file or customer name.